The paint path of this chart series type calls drawing helpers on the chart graphics object by names that are unclear, such as `bro` and `a`. Because of this, it is hard to tell what each call does, whether it clips the drawing to the chart area or draws a point label. Other code that uses the same graphics object has probably moved to descriptive method names, so these calls may also no longer match. The wanted outcome is that the call sites use the descriptive graphics methods while drawing exactly the same output as before.

`Paint` first clips the graphics to the chart area's rectangle, which it gets from `((ChartElement)area).a().ToRectangleF()`. That clip call is currently spelled `graph.bro(...)`. It then runs the private `a` routine several times with different boolean flags. Inside two label-drawing branches, the code builds a `backgroundRect` and a `SolidBrush` from `point.FontColor`, then calls `graph.a(common, labelText, point.Font, labelBrush, labelPosition, format, labelAngle, backgroundRect, ...)`. The arguments make it clear that this call draws a point label in relative coordinates, including its background and border.

The fix is to rename those call sites to the descriptive graphics methods. The clip call becomes `SetClip` and both label calls become `DrawPointLabelStringRel`, with the argument lists left exactly as they are. I am not adding wrappers or local helpers around the old names. The new names should come from the graphics class itself, which probably changes alongside this code, so callers have one clear name to use. `area.a()` and the private `this.a(...)` overloads keep their names here. They belong to other types or to this class's internal layout, so I leave them alone to keep the change narrow.

Both label sites have the same overload shape, so the rename has to be applied to each of them. If only one were updated, the code would not compile, or a different overload might quietly be picked. I still need to check that `SetClip` on the chart graphics takes a `RectangleF` and clips in the same coordinate space as before, not in relative or absolute units that differ. I also need to check that nothing else in this file still calls the old names. A good test renders a chart of this series type with point labels visible and compares the result to a baseline. The clipping must stay the same and the labels must sit in the same places, with the same background and border.